When a client, not the host, owns a sand spider, nobody else learns how deep that spider sits in its trapdoor. The same goes for its rope-end hang position. The owning client either sends nothing or sends it where it cannot arrive, so other players see the spider at the wrong depth and the rope end in the wrong place. A second bug affects a spider that was indoors before it dug a trapdoor outside: its depth sync can send a zero right after the real trapdoor depth. Every player should see the owner's depth and hang position, whoever owns the spider.

The depth sync returns early whenever `ConnectedClientsIds.Count < 2`. It also always sends with `SendNamedMessageToAll`. A client only knows about the host, so a client owner probably never gets past that guard, and a client cannot broadcast to all in any case. The hang-position coroutine in the other file has the same two problems. As a result, spiders owned by clients stay silent. The host-only guard should apply only when `IsServer` is true. A client should send to `NetworkManager.ServerClientId`, and the host's `OnMessage` should pass anything from a non-server sender on through `CocoonNet.Relay`, which hands it to everyone and applies the host's own copy. Routing through the host fits the star topology we already have. The other choice would be an RPC on the spider, but that would break the named-message format the existing receivers already parse.

The second bug is in the shared `Active` set. It tracks "last sent value was non-zero" for both trapdoor and ceiling entries. A spider that first lived indoors keeps a ceiling state with height 0. On each pass the ceiling branch sees that height, removes the id from `Active`, and so the spider looks like it needs one final zero, which can follow straight after its trapdoor depth. The receiver then drops back to rest. I'll move the ceiling branch onto its own `ActiveCeiling` set so the two kinds of value stop sharing state.

Edge cases I need to watch. The relay has to return before the host reads the payload itself, and the host still has to apply its copy. Messages that come from the host itself must not be relayed again. The hang handler needs its relay check placed before the spawned-object lookup and the `IsOwner` early return.

The tests should pin the routing down. A depth message from client 1 reaching the host must go out to clients 1 and 2, and the host's `Trapdoor.Remote` entry must end up at `TrapdoorDepth`. Run as client 1, the owner's own send must target only the server id. A spider warped outdoors from indoors must still deliver its trapdoor depth. For hanging, the test needs a client 2 in the lobby, a check that the relayed `HangSync` reaches 2, and a client-side send that targets only the host.